In the battery counting manager, the fields holding the current test's target count and the previous test's target have the opaque names m_a and m_b. A reader can only learn what they mean by tracing the generation loop and the reset code. Rename them so their purpose is clear on sight, and keep behaviour exactly the same.

Right now m_a and m_b are ints in ObjectToTenBatteryCountingManager. During test generation for levels 0 and 1, the loop draws m_a with Random.Range(1, 11). It redraws while m_a equals m_b. It then copies m_a into m_b and appends m_a to m_listcellcount. So m_a is the current test's cell count and m_b is the last one. Their only job is to stop two tests in a row from sharing a count. In the reset block, both are set to 0 next to m_cellW and m_click. The comment above the loop already has to explain that m_b is "the previous test's target", which shows the names carry no meaning of their own.

I'll rename them m_cellCount and m_lastCellCount. I'll update the declaration, the do/while loop, the reset, and the comment that refers to m_b. I could add comments to the declarations instead, but then every use site would still read as a and b. Renaming keeps the logic untouched: the same range, the same inequality check, the same order of assignment, and the same reset to 0. Because the reset value of 0 is outside 1–10, the first draw after a reset still can never be rejected.

Both fields are private, so I only need to check this file for other references. A quick search for any leftover m_a or m_b should settle that. A useful test would generate tests for level 0 or 1 and assert two things: every value is between 1 and 10, and no two consecutive entries in m_listcellcount are equal.